Right now the tabs of the AutoPlayer settings window are not connected to the settings the window loads. They show nothing from the profile list, Edit Profiles or the playout settings, and nothing they edit gets saved on OK. The debug log's mode also can't be changed from the window. The tabs should show and edit the window's own settings, and OK should apply the debug log choice too.

The constructor loads the profile and shared settings and fills the multi-profiles checkbox by hand. The XAML declares a DataProvider resource as the tabs' DataContext, but nothing connects it to this window, so its bindings have nothing to read. I keep a reference to that resource, found with FindResource on the root content. I set its SettingsWindow only after loading, because the setter raises PropertyChanged with a null name, and that makes every binding re-read. Creating a fresh DataContext in code would drop the XAML resource the tabs already point at, so I use the existing one. If the resource is missing, FindResource will throw in the constructor, and if it has the wrong type, the DirectCast will.

On OK, I save Startup right after _PlayoutSettings.SaveProfile and _SharedSettings.SaveProfile succeed, so a failed save leaves BRDebug.DebugMode untouched. Cancel never applies it. A test should show that after the window opens the tabs show the loaded playout settings. It should also show that a changed debug mode reaches BRDebug only on a successful OK.